The channel capability enum is to be renamed from `ChannelCapability` to `Capability`. Every caller must use the new name, including the limit calculation in the channel driver base class, so the project builds again. The PWM, aux and channel limits it reports must not change.

The limits code in `ChannelDriverBase` asks `capabilities.CountWithCapability` for the DigitalIo and Pwm counts through the `ChannelCapability` enum. The enum is being renamed to `Capability` elsewhere, so these references will no longer resolve. The fix is to update each use to the new name and leave the logic alone. `PwmLimit` starts from the DigitalIo count. On DrDaq, `AuxLimit` takes the Pwm count. On other devices, the Pwm count is added to `PwmLimit` when it is greater than zero. The same goes for `ChannelCount` from `CountWithFlagOne` and the 12 or 16 bit resolution choice for the Log1012 variant.

I could add an alias or keep a type under the old name for callers I miss, but a plain rename is cleaner, and the compiler will flag any stragglers. The other sources that use the enum, probably the capability table and the `CountWithCapability` signature, still need a look. A test should pin down that `PwmLimit` and `AuxLimit` keep their values for DrDaq and for non-DrDaq devices with and without PWM channels.